Several gameplay scripts, including the garage, save loading, cargo and crane scripts, use a private integer field called `unit_unit` as their loop counter. The name says nothing about what it holds, so every loop over upgrade prices, driver slots, renderers, save data or cargo colliders reads as if it refers to some game "unit". That makes the indexing arithmetic harder to check and review. The counter should be renamed to something that plainly reads as a loop index, in every script that uses it, with no change at all to how the garage, saving, cargo or crane behave.

In the garage script, `unit_unit` is a private int field that every loop uses as its counter. It walks `driver_renderer` to set each renderer's sprite from `driver_sprite[SingletonScript.variable_bouquet[122]]`, or `driver_sprite[0]` in one reset path. It walks `upgrade_price` to read the part states in `variable_wardrobe[10 * target_target + unit_unit]`, switching between a price label and a select sprite and building the price text as 800 plus 100 per part plus 300 per vehicle. It walks `driver_select` starting from 1 to read the ownership flags at `variable_wardrobe[189 + unit_unit]` and toggle `driver_price[unit_unit - 1]`. Each loop sets the counter before it starts, so the field carries no state from one loop to the next.

The only problem is readability. The name `unit_unit` suggests a game entity, and it sits beside `dummy_unit` and `target_target`. The offset expressions, like the block-of-10 wardrobe layout and the `- 1` shift between `driver_select` and `driver_price`, are therefore harder to check than they should be. The same oddly named field appears in the save-loading script, the cargo script and the crane script, and probably in a few others, so I want a single consistent name everywhere: `index`.

The code itself points to a cleaner option: since every loop resets the counter, each one could declare its own local and the field could be dropped. I am deliberately not doing that here. Keeping the field and renaming it is a purely mechanical change that cannot alter behaviour. Turning the counters into locals would also mean confirming, method by method, that nothing reads the field after a loop ends or between frames, including in files I am touching only briefly. I would rather leave that as a separate, reviewable follow-up than fold it into a rename. The loop shapes stay exactly as they are, `while` loops in the garage and `for` loops elsewhere.

Before renaming, I need to check that no class already has a field, parameter or local called `index`. A collision there would either fail to compile or, worse, silently shadow the field inside one method. The field is private and has no serialization attribute, so Unity probably keeps no serialized value under the old name and no scene or prefab data should need migrating. I still need to confirm that for each class. No reflection, string lookup or animation binding should refer to `unit_unit` by name, which a project-wide search will settle.

Every use has to move over together: the declaration and all reads and writes in each affected script. That includes the hex-decoding loops in the save loader that step by 2 and index `Bytes[index / 2]`, the cargo loops over `SingletonScript.cargo_export` that stop at the first match, and the crane's coupling and release loops over `cargo_area` and `cargo_list`. Any other script with the same field gets the same treatment, so the name is consistent across the project.

Since behaviour must not change, checking mostly means confirming it compiles and then doing a quick gameplay pass. In the garage, upgrade prices should still read 800 plus 100 per part plus 300 per vehicle, owned parts should still show the select or unselect sprite, and driver ownership should still toggle the right price object. Saved values should still load after a restart, and picking up and dropping cargo with the crane should still adjust the trailer counts as before.